ChangeEventController registers itself as an observer on every change-event request it sends, yet its success and error callbacks are empty. This is dead wiring: it suggests response handling happens there when it does not, which misleads readers. Remove it so the controller's real response path is clear.

Right now ChangeEventController implements IAPIRequestObserver. When it builds an ApplyChangesMessage request through RequestBuilder, it passes itself in with WithObserver(this). Both OnAPIRequestSuccess and OnAPIRequestError have empty bodies, so registering does nothing. The class summary says a successful response acknowledges events and raises the change event version, and a sync error drops them. That logic probably lives somewhere else, perhaps in the message's own response handling, but I should confirm that before relying on it. The empty observer is noise that points readers to the wrong place.

I could fill the callbacks in, but that would duplicate whatever already acknowledges or drops events. Instead I'll drop the interface, both methods, and the WithObserver call. The request keeps its WithIsSynchronous and WithUpdateTimeSkew settings. I still need to check whether anything casts the controller to IAPIRequestObserver. A test should confirm that acknowledgement on success and dropping on sync error behave exactly as before.